In the Svea checkout controller, the method that turns a completed Svea checkout into a nopCommerce order keeps two redundant local aliases. `completedCheckout` is just another name for `result`, and `confirmationOrder` is just another name for `checkoutOrder`. Both names are used interchangeably, even in the same condition, so readers wonder whether they can differ. Clean this up so the method refers to each object by one name, with identical behavior.

Right now the method assigns `result` to `completedCheckout` and `checkoutOrder` to `confirmationOrder`, and neither alias is ever reassigned. The null guard, the authorization step and the final call use `completedCheckout`. The after-payment branch checks `result.CreateOrderMode` and `completedCheckout.Order.OrderStatus` side by side. That mix suggests two different objects when there is one. The guard uses null-conditional access on `completedCheckout`, but the branch after it then reads `result` directly. You have to trace the assignment to see that the guard protects that access too.

I'll drop both aliases and use `result` and `checkoutOrder` directly throughout. I'm not renaming `result` to something more descriptive because it is declared above this block and probably used there too, so renaming it would widen the change. Since each alias is just another reference to the same object, every path stays the same. The guard still throws the same exception message when `result`, its `Order` or its `AdminOrder` is null. `MarkAsAuthorizedAsync` still applies only for after-payment mode with a pending order, and the status update to `Processing` only in that case and only when unpaid-order cleanup is off. `SavePendingCheckoutAsync` still gets the store id from the order. `FinishSuccessfulCheckoutCreateOrderAsync` gets the same four arguments in the same order.

Nothing else needs to change. Existing tests should still pass unchanged. Useful ones would check that a null order or admin order throws, and that after-payment pending orders get authorized. They should also check that the status moves to Processing only when cleanup is disabled.